The service that lists admin and organization VDCs no longer builds against the current SDK. The PowerShell-side name matching helper no longer takes the raw name-filter patterns directly. Also, unqualified references to CommonUtil now appear to be ambiguous. The goal is for VDC lookups filtered by name to build again and to behave exactly as before: wildcard patterns still work, and a record is kept when any one pattern matches.

Both VDC record loops compute nameMatches the same way. It is true when _nameFilter is empty (CommonUtil.IsEmpty). Otherwise it is true when Util10Ps.CommonUtil.MatchAny(_nameFilter, record.Name) succeeds. The org check only runs after a name match. MatchAny now wants a matcher built from the patterns rather than the patterns themselves. So I wrap the filter with Util10Ps.CommonUtil.CreateMatcher(_nameFilter) at both call sites.

Building the matcher once outside the loop would avoid rebuilding it per record. The other services being updated alongside this one all build it inline, though. I keep the same form for consistency and can hoist it later if it shows up as a cost. Because IsEmpty short-circuits first, CreateMatcher is never called with an empty filter. How it treats a null or empty record name still needs a look.

This file imports both EvteTo.VimAutomation.Sdk.Util10 and ViCore.Util10.Common. The unqualified CommonUtil used for IsEmpty probably now resolves to more than one type. A using alias pinning CommonUtil to Sdk.Util10.CommonUtil fixes that without touching each call. The same MatchAny wrapping goes into the network, provider VDC, org and external network services, and the same alias goes into the network and provider VDC ones. One file needs InsistExecuteTask, so there I fully qualify Cloud.Util10.CommonUtil for that call.

Tests should check the following:
- an unfiltered call returns every VDC;
- a wildcard pattern selects only matching names;
- with several patterns, a record matching any one of them is kept;
- a non-matching name is excluded before the org check runs.